The profit-split ledger code works out the start of a fiscal year with its own copy of the date formula that the shared accounting extensions already contain. If the two copies drift apart, ledger dates and accounting dates will disagree. The ledger should take its answer from the single shared definition.

Today StartOfYear in the ledger code builds a DateTime from profitSplit.FiscalYear and profitSplit.LastFiscalMonth, moves one month forward and one year back. AccountingPropertiesExtensions.StartOfFinancialYear does the same arithmetic, but it is an extension on IAccountingProperties and reads CurrentFiscalYear. A profit split only has a fiscal year and a last month, not an IAccountingProperties, so the ledger cannot reuse the shared method and keeps its own copy. I could write an adapter that wraps the profit split as IAccountingProperties. A plain overload is simpler: StartOfFinancialYear(int fiscalYear, int lastFiscalMonth) holds the formula, and the existing extension calls it. StartOfYear then calls the overload, which needs a using for VALNEVIK.Huxley.API.Extensions.

The arithmetic does not change, so nothing should behave differently. The edge case is LastFiscalMonth = 12. Adding a month rolls into January of the next year, and going back a year gives 1 January of the fiscal year itself. Tests should cover that case and a mid-year month such as 6, which should give 1 July of the prior year. Both should be checked through the overload and through the extension.